The member sign-up form no longer builds against the current data-access library. It still uses older names for record states and button/edit states, and those names no longer exist. Other member and task forms are being moved to one naming scheme at the same time, so this form needs to match.

The form should compile again and behave exactly as before:
- A new member still gets its zero-value data row and a blank expand record.
- Editing still loads the expand detail late.
- Member and introducer lookups still work.
- Photo reads and writes still work.

The form refers to lbeRecordState and lbeButtonType in several places. It calls NewRecord with lbsEmptyRecord to make the blank expand record for a new member and the blank file record for a photo write. It calls NewRecord with lbsDetail for the lookup record on m_CheckMemberTbl and the file record used to read a photo body. It compares AC.EditStatus with App_AC_BeforeAdd to decide whether to call SaveZeroData. It compares AC.EditStatus with App_AC_BeforeView to decide whether to call GetDetail on the expand record late. Other parts of this same form, and the other forms, are moving to esNew/esModify/esSearch, btNew/btModify/btSearch and rsAdded/rsModified/rsUnknown. So the old members are probably gone, and this file will not compile until it uses the new ones.

The real work is picking the right new member for each old one, so behaviour does not drift. A record made only to be filled in and inserted maps to rsAdded. frmMemberInfo is moving to rsAdded for its expand record on a new member, so that mapping follows the pattern the sibling forms are taking. A record made to carry an ID and then call GetDetail maps to rsModified. That is what frmMemberInfo and frmProgramTask are moving to for detail and introducer lookups and for file reads. For the edit-status checks, this form's own AC_AfterAction and AC_AfterCommitTransaction are moving to compare EditStatus with btNew and btModify. The zero-data check therefore becomes btNew, and the late expand-detail load becomes btModify.

The late-load mapping is the one I am least sure about. The old name suggests a "viewing" state, and I need to confirm it was not also true during a search. If it was, search mode would stop filling the expand fields. The comment explains that loading is deferred so a failed detail fetch does not leave empty controls. That intent fits editing an existing member. I will still check how the library sets EditStatus after ExecAction for btSearch.

I considered adding compatibility aliases for the old names in the library. The code itself points away from that. Sibling forms are being converted outright, and this form already mixes several old naming schemes, so keeping both spellings would preserve the inconsistency. A straight rename in each caller is smaller and leaves one vocabulary. I will search the project for any remaining uses of the old members, including designer files and other forms that may still reference them.

A test should pin down the following:
- Adding a member calls SaveZeroData exactly once, and modifying does not.
- Opening an existing member for modify fills the expand fields through GetDetail.
- A card or ID lookup through m_CheckMemberTbl still finds an existing member.
- Writing a photo with a zero or missing FileID still creates a file record.
- Reading one back returns the same body.